Queries in the hs_DK04_959_ms service fail at runtime: lookups by idRef (with or without doiTuong), both deletes, and the month/year/idRef search. NHibernate cannot match the property names written in the HQL strings to the entity's mapped properties. The delete by idRef and doiTuong also misspells the doiTuong field. These services should load, search and delete records by reference id again, with the same behaviour as before. The other hs_* services that query by reference id have the same problem and need the same fix.

Every HQL string in this service filters on `IDRef`: the two loaders (one by `idRef` plus `_doiTuong`, one by `idRef` alone), the two bulk deletes, and the `_thang`/`_nam`/`IDRef` search. HQL resolves names against the mapped entity properties, not the database columns, and it is case-sensitive. So if the mapped property is spelled `IdRef`, which is probably the case given that every sibling service needs the same fix, each of these queries fails with an unresolved-property error and never reaches the database. The delete by idRef and doiTuong has a second mismatch: it writes `_doituong` with a lowercase t, while the select in the same file uses `_doiTuong`. That delete would fail even with the reference-id name corrected.

I am fixing this in the query strings, not by renaming the entity property back to `IDRef`. Other code is probably already written against `IdRef`, and several services share this pattern: the hs_DK05TS_959_ms and hs_DK05TS_959_dt services, hs_C84BHD, hs_D01TS_dt, and more. Correcting the strings in each of them keeps the entity and its mapping as they are. I still need to search the rest of the project for any remaining `IDRef` inside HQL, and for other lowercase `_doituong` uses, before I call this complete.

Only the property names in the HQL text change. The named parameters stay as they are, `:idRef`, `:doiTuong` and `:id`, so the `SetParameter` and `SetInt32` calls are untouched. In the C84BHD and D01TS services the parameter keeps the name `:IDRef` while the property becomes `IdRef`. That is fine, because parameter names are independent of property names. The existing behaviour of the loader also stays the same: it takes only the first row, so which record comes back when several share idRef and doiTuong still depends on database order. The bulk deletes still run directly against the database and bypass session cascades.

A test should run each changed query against the real mapping so that any unresolved property fails immediately. The lookup by idRef and doiTuong should return a seeded row. The lookup by idRef alone should return a row. The month/year/id search should return only the rows that match all three values. The delete by idRef and doiTuong should remove only rows matching both values and leave rows with another doiTuong under the same idRef in place. The delete by idRef alone should remove every row for that id and no others.